Each test that touches the engine loop has to begin by calling EngineLoop.Reset() itself. A test that forgets this inherits queued work or state from an earlier test, so results depend on ordering. Every test should start from a clean engine loop automatically, with no call to remember.

Today the data-library tests for POST and refused connections, the tween test, the combat Begin helper, and several UI framework tests each open with EngineLoop.Reset(). That is duplicated boilerplate. It is also a trap, because a new test that skips it can see callbacks or objects left over from a previous test. The UI tests also name their canvas "FrontUICanvas". That is probably a name the real front-end setup looks up, so a test object with it may clash with shared state. Renaming it to "TestCanvas" avoids that.

Rather than keep the call in each test, I want the reset to happen in shared per-test setup, probably a base class or fixture. That part lives in files I still need to write and check. With that in place, I can delete every per-test call. A test should pin down that a fresh test sees no pending main-thread work and no leftover GameObjects from its neighbours, whatever order the tests run in.